When a car is repainted in the garage, crystals are spent, but the new colour is not kept: on the next load of the city or menu it goes back to the default. Paint jobs should persist across scenes and restarts. Separately, the level loading should not break when a combinable mesh has no renderer.

Right now the paint action in menugarage assigns RandomColour() to the selected car's material and deducts a crystal. The only thing saved is the crystal balance. Start() already reads car_0N_ColorLVL from PlayerPrefs, but painting never increments or writes that level, and the colour itself is never stored. So a reload shows the stock colour. I'll have each paint branch bump its car_0N_ColorLvl and save it, then store the RGB values under per-car keys. On Start, if the level is above zero, I'll restore the colour. Keying off the existing level means an unpainted car keeps its material default instead of being set to black from missing keys. In the test, I'll paint, restart the city, and assert car01mat.color matches.

CombineChildren dereferences filter.GetComponent<Renderer>() without a null check. A MeshFilter with a mesh but no Renderer, such as a collision-only child, makes it throw. I'll guard for a null renderer. The effects test will add such a child under CombineChildren before the first frame to pin that down.